The rule that a date filter matches on month and year, with the month written with or without a leading zero ("3/2024" or "03/2024"), is copied in three places: the helper's own date filter, the animal tree node filter and the feeding helper. Any fix or change to that rule has to be repeated in each copy and can drift. I want one shared definition so all three filters always match dates the same way.

Right now, in the helper's date branch, the code builds the string "month/year" from the DateTime. It then calls ContientElement twice, once with that string and once with a "0" in front, and ORs the results. The tree node's lambda on a.DateNaissance does the same thing, and so does the feeding helper on valAnimal. Because each copy builds its own string, a future change to the format, say to padding or to the separator, could reach one filter and miss the others.

I'll put the two calls into an internal static method on FiltreHelper that takes the value and the DateTime, and point all three callers at it. The other two already call FiltreHelper.ContientElement, so reaching it is natural. Behaviour should stay exactly the same. For a two-digit month, "0" is still prepended and simply fails to match. A test should check that 3/2024 and 03/2024 match, that 13/2024 does not match a March date, and that December matches "12/2024".